Excel export styles set their fill colours from bare palette numbers (22 for the grey header, 42 for the light-green totals). Readers can't tell which colour is meant without a lookup or a stray Portuguese comment. The colours should be named in the code while rendering exactly as they do now.

Here the header style, styleHeader, gets FillForegroundColor = (short)22, and the totals style, styleTotalfooter, gets 42. Both use a solid foreground pattern and the bold header font. The sale reports carry notes such as "22 -> Cinza" and "42 -> Verde claro", so these numbers are NPOI indexed-palette entries for grey and light green. Several exports repeat the same pair: supplier, sale, partners and financial. So the fix should be mechanical and the same everywhere.

NPOI already has IndexedColors, and I expect Grey25Percent.Index to be 22 and LightGreen.Index to be 42. That gives named values with no new constants of our own, and a shared helper would be more churn than this needs. The main thing to confirm is that both indices really map to those numbers, so that no exported file changes colour. If these are HSSF workbooks with a custom palette, that also needs a look. A quick test could build each style and assert FillForegroundColor is 22 and 42. The old numeric comments become redundant and can go.